The helpers that set up inspection types, their observations and severities, asset indexes, and type-to-index links exist only inside InspectionTypeTests. New tests for recording inspections and observations need the same setup, and they should not copy those helpers. Make the helpers available to every database test class so the new inspection and observation tests can build their fixtures the same way, with the same success assertions, as the inspection type tests do today.

Today InspectionTypeTests holds five protected static helpers: AddType, AddObservation, AddSeverity, AddIndex and AddTypeIndex. Each one builds a PARKServiceInspectionType, PARKServiceInspectionTypeObservation, PARKServiceInspectionTypeObSeverity, AssetIndex or PARKServiceInspectionTypeIndex, asserts that its Add or create call succeeds, and returns the object. The inspection tests need a type and sometimes an index link. The observation tests need a type, an observation and a severity. Because the helpers are declared on InspectionTypeTests, those classes cannot reach them. Making the new classes inherit from InspectionTypeTests would make xUnit run that class's facts again under each subclass, so that is not an option. Copying the helpers into each class would let them drift apart.

DatabaseTest is already the base class for all of these tests and already holds AddCode and Codes. So I am moving the five helpers there unchanged and deleting them from InspectionTypeTests. Its existing tests should then resolve them through inheritance with no other edits. DatabaseTest has to gain using directives for Welririx.AssetManagement and Welririx.AssetManagement.Park so the types resolve there. InspectionTypeTests probably still needs its own usings for the types its tests touch, and I need to check that. The new tests also cast collections to ICollection or iterate them, so a small generic Items<T> helper on the base class is worth adding. The move is correct if InspectionTypeTests still passes unchanged and the new classes compile against the shared helpers.